Two bugs in the main menu's online flow. After I download a map and then share one of my editor slots, rating sends the score to the wrong map instead of the one I downloaded. Also, after a campaign room, a downloaded online map can start with that room's achievement state. The rating should go to the downloaded map, and each online map should start clean.

In Udostepnij I point the path at the Edytor folder with SciezkaSrodek and then call SciezkaOkreslenie(slot). That probably sets Info.mapaId to the slot number as well as setting Info.sciezkaGra. Ocen rates whatever Info.mapaId holds, so sharing after a download leaves the rating aimed at the slot. Sharing only needs the slot's path, so I save Info.mapaId before those two calls and put it back afterwards. I do not want to change SciezkaOkreslenie itself, because other callers probably rely on it setting the id.

The online start method sets online, kampania, edytor and state before it loads scene 3, but it leaves Info.achievement as it is. A room can leave behind a larger array with some entries already set. A fresh new bool[2] gives every online map a clean start.

The test seeds a six-entry achievement array first. It checks that the Initializer's crystal is on after the download. Then, back in the menu, it shares slot 3, rates 4 and searches. It expects "Rating: 4" and the Las row showing views 1, rating 4.